Under a SQL database configuration, the model validator lets a class or attribute whose name is an SQL reserved word go unreported, for example a class named "Order" or an attribute "Date". Such names should be flagged as table-name or column-name violations. A validation with no SQL configuration should stay quiet about reserved words.

GetSqlReservedWords creates an empty TStringList the first time it is called and caches it in sqlReservedWords. It then trims every entry, but it never fills the list. Any check that looks a name up in it therefore never finds a match, so the sUMVTableNameSQLReserved and sUMVColumnNameSQLReserved messages cannot fire. The simplest fix is to set CommaText from Unit.SQL_RESERVED_WORDS right after creating the list. The trimming loop already exists to strip whitespace around comma-separated entries, so the fix slots in ahead of it. The list stays cached as before. I should still check that the lookups compare names without regard to case.

The test builds a model with class Order and the DateTime attributes Date and Placed, then validates it with a SqlDatabaseConfig. It expects the table violation for Order and the column violation for Order.Date. It expects nothing reported for Order.Placed. Validating the same model without a config must report no SQLReserved messages, so the check stays tied to the SQL configuration.